Pressing Backspace during a unit's turn should end the turn, the same as the finish-turn button. Right now it acts like the delay button instead, so players who expect Backspace to finish the turn end up postponing the unit.

Backspace is registered through AddActionCallback with KEY_BACKSPACE_DOWN and BtnFinishTurnClicked, so the binding itself is correct. The fault is inside the handler. BtnFinishTurnClicked checks OnBtnDelayTurnClicked for null and invokes it, so delay subscribers get notified and finish-turn subscribers never do. The comments at the binding and on the method describe that delay behaviour as if it were intended, so they are wrong too. The fix is to make the handler check and raise OnBtnFinishTurnClicked. I don't want to repoint the key at some other callback, because the handler's name already says what it should do.

I will rewrite both comments so they say Backspace raises the finish-turn event. The null check stays in place, so having no subscribers is still harmless. A test should subscribe to OnBtnFinishTurnClicked, press and release Backspace, and assert the event fires exactly once and the turn actually ends. Whether anything currently relies on the delay event firing from Backspace still needs a look.